In the settings form, the combo box on the extras tab that lets a user pick between the custom, standard and extended modes is still called a slogan combo in the code. It has nothing to do with a slogan. It offers three modes. The mismatch misleads anyone reading the load and save logic, because the field name suggests free slogan text while the values are mode constants. I want the control's name in the form to describe what it actually selects, with no change to how the form looks or behaves for users.

The extras tab of SettingsForm holds a drop-down-list combo called sloganComboBox. Its items are three strings read from resources. When the form loads a profile, the code compares profile.GetSlogan() against AppResources.ModeCustom, ModeStandard and ModeExtended and sets SelectedIndex to 0, 1 or 2. If the stored value matches none of them, nothing is selected. On save it does the reverse: the selected index picks one of those three constants and passes it to profile.SetSlogan. If nothing is selected, SetSlogan is never called.

So the control is really a mode selector that happens to be stored in the profile's slogan slot. The field name carries the storage name rather than the meaning, and that is what makes the code confusing. I'm renaming the field to modeComboBox everywhere it appears. That covers the declaration, the construction in the initialization method, the add to extrasTabPage.Controls, the DropDownStyle, ApplyResources, Items.AddRange and Name setup, the three SelectedIndex assignments in the load path, and the three SelectedIndex checks in the save path. I'm also rewording the save-path comment to say "no mode is selected", which fits the control. The comment still says the profile keeps the slogan it held when it was created.

I considered also renaming the profile accessors GetSlogan and SetSlogan. The profile type lives outside this file and may have other callers, and the task is only about the form's readability. I'm leaving those accessors alone. That means the mode-to-slogan mapping stays visible here, which is actually accurate about where the value ends up.

I'm deliberately leaving the resource lookups untouched. ApplyResources and the Name assignment both still go through StringResolver.Lookup(-1358708600), and the item strings go through the same three lookups as before. I don't know what that key resolves to. Keeping it as is means the resources continue to bind to this control exactly as they do now: size, position, text and item labels. Changing the key would risk breaking that binding, so the runtime Name property of the control is whatever it was before. Only the C# field identifier changes.

Edge cases stay as they are. An unknown or empty stored slogan still leaves the combo with no selection. Saving with no selection still skips SetSlogan. Index order 0 Custom, 1 Standard, 2 Extended is unchanged on both the load and save sides. Because the field is private, no other file should reference it. I'll still search the project, including any designer partials or reflection by field name, to be sure nothing else mentions sloganComboBox.

A test, if there is any harness for this form, should pin down round-tripping. Loading a profile whose slogan is each of the three mode constants selects indices 0, 1 and 2. Saving from each index writes back the same constant. A profile with an unrecognized slogan loads with no selection and, when saved untouched, keeps its original slogan. Those behaviors are what the rename must not disturb.